The codebase is full of redundant casts, such as casting a mesh to XcMesh and then to XcGeometry just to read Transform, or casting a face to XcGeometry before calling GetExtents. They clutter the geometry code, hide intent and trigger compiler and analyzer noise. The goal is to remove them with no change in behaviour.

In this file, the center-of-gravity calculation reads the mesh transform through `(((paConcEntity.Geometry as XcModel).Meshes[0] as XcMesh) as XcGeometry).Transform`. The annotation code calls `(connectionFace as XcGeometry).GetExtents(true)`. Both casts go from a type to itself or to a base type, so they do nothing. `Meshes[0]` already exposes `Transform`, and `connectionFace` already has `GetExtents`, since `GetFacingDirection` is called on it directly. I drop the inner casts and keep the `as XcModel` cast, because `Geometry` has to be narrowed to reach `Meshes`. The other files get the same treatment.

The one risk is a cast that looks redundant but picks a member. If XcMesh or the face type hides `Transform` or `GetExtents` with `new`, removing the cast to XcGeometry would switch which member runs. That needs a check. Otherwise the compiler settles it: it has to build with the same overloads chosen. No new test is needed. Existing pocket-height and connection-mark results should stay the same.